The arena test only checks that the rating after three duels is no longer 1000. That also passes when the rating moves the wrong way or by the wrong amount. The test should confirm that every duel's win or loss is shown on the rank result. It should also confirm that the rating follows exactly from those results, so arena scoring regressions are caught.

Today the arena test waits for dlg_rank_result and checks that it contains itm_arena_rank_2. It then reads pnl_arena_main, checks the "3/24" count, and only asserts that lbl_rating is not "1000". Any change in rating passes, including a wrong sign or a wrong step. I'll keep the dump of the result dialog and count how often text_image_win and text_image_lose appear. Together they must equal the three duels. I'll then require the label to read exactly 1000 plus 20 per win minus 10 per loss.

I don't want to pin a fixed number of wins. The data rules test now expects defense_arg to be 1000 rather than 0.5, so combat balance probably shifts, and outcomes may vary. I'll bound wins to the range 0 to 2 instead. Ren is three times as strong as the party and should win at least one duel. One thing still needs a look: the two image names must appear exactly once per duel in the dump, or the count will be off.